Saving a restaurant group currently fails when no details control comes with the group, because SaveBox dereferences the control before checking it exists. Such a group should still be saved with its name and an empty picture, and only the layout save is skipped.

SaveBox takes a key, a text and a Details01Control. It reads Cr.Pic1.Image to build a picture string, inserts a REGroup row, and then, if Cr.DataChanged is set, calls CustomizeTools.QuickSave with the control's TxName text and CurrentControls. Whenever a caller passes a null Cr, the first Cr.Pic1 access throws a null reference exception, and the group row is never inserted. That probably happens for groups that never had a details control created, though I still need to check the callers to confirm it.

I'm guarding both uses of Cr rather than returning early. The insert itself doesn't need the control: PicSt already defaults to an empty string, and Txt is handled on its own. When Cr is null, the row should still be written with no picture, and QuickSave should be skipped because there is no edited layout to save.

A test should call SaveBox with a null control and check two things: a REGroup row with an empty Pict is inserted, and no exception is thrown. A second test should check that a non-null control with DataChanged set still triggers QuickSave.